The play-scene test that taps the gamma field checks for a specific animation state (11), but that state probably depends on the gamma chance roll, which that test may not pin down. The check should live where the outcome is deterministic, so results stay reliable.

In the earlier gamma test, TapField("gamma") returns the cell, and the test asserts that the infection matrix value is 200 and that _scene.AnimState is 11. That test probably leaves the gamma chance at whatever PlayerData holds, so the animation state 11 is probably the one for a missed roll. If so, the assertion only passes when the roll happens to miss. The infection value check seems to hold either way, so I keep it there. GammaTapCostsEnergyWhenTheRollMissesItsChance already sets the chance to 0 with SetGammaChance(0), which forces the miss branch. That is the right home for the animation check.

I drop the AnimState assertion from the first test. In the miss test, I capture the tuple from TapField and assert both the 200 infection value and animation state 11, next to the existing 97 energy check. Together these pin the full miss outcome: the cell is still infected, the scene shows the miss animation, and energy is charged. I could instead seed the chance in the first test. Keeping that test about selection flow and grouping the miss behaviour in one place reads more cleanly.